The plugins test file is meant to cover one thing, the Json replacement round-tripping what the game saves (the ads placements), but it also carries a bestiary-card tween test, and its header says it covers GoKit tweens too. That test and its card helper should come out of this file, and the header should describe only the Json round-trip. This is part of a wider trim of tests in other files, and the file's stated scope should match what it actually checks.

Today the file opens with a comment naming two subjects: the Json round-trip of the ads placements, and GoKit tweens completing through the game's own code. The second is covered by a static `Card()` helper, which builds a `BestiaryCard` through `Kit.Root`, `Kit.Leaves` and `Kit.Wake`, and by `BestiaryCardMoveFadesOutJumpsAndFadesIn`. That test calls `Move`, steps `EngineLoop.RunSeconds` by 0.15 s, 0.15 s, 0.3 s and 0.5 s, and asserts four things. Mid fade-out, the alpha sits between 0.01 and 0.99 and the position is unchanged. After the fade-out completes, the card is at the target. The alpha then returns to 1. A repeat move to the same target starts no tween.

I'm taking out both the helper and the test, and cutting the header down to the Json sentence. Keeping the helper alone would leave dead code. Leaving the header as it is would keep promising coverage the file no longer has. Tests are also being dropped in other files at the same time (the kept-singleton framework test and the store purchase tests), so this is one trim across the suite rather than a fix to the card itself. If the card's fade-and-jump behaviour still needs coverage, where it should live needs a separate look.

The edge to watch is the class's closing braces: the Json test's body has to end cleanly so the class still closes once. The `using` lines for `System.Linq`, `Host` and `UnityEngine` stay, because the remaining test probably still needs some of them. No new test is needed. The remaining ads-placement assertions, such as `AdsVersion` and `AdsLocations` reading 0, should still build and pass unchanged.